When a user opens the DANFE tab on the XML entry screen, a PDF preview is generated on disk and shown. Nothing removes it afterwards, so preview files pile up on the machine. The screen should clean up the preview it created once the form is closed. The file's unused usings, including the MDFe ones, should also be tidied away.

Today ExibeDANFE gets the generated PDF's path back as conteudoPDF. It returns an error if that path is blank, and loads it into CmExibeDanfe if the file exists. The path lives only in that local, so once the method returns nothing knows which file to delete. The DANFE tab now calls ExibeDANFE every time it is selected while conteudoXMLPassado is not empty, so this matters more. I'll keep the path in a form-level field, arquivoDanfe, initialised to an empty string. I assign it right after the blank check and before the existence check, so the path is remembered even if the load is skipped. FmMVEntradaXML_FormClosed then deletes that file. This is simpler than deleting inside ExibeDANFE, which can't work because the viewer still needs the file while it is displayed.

The field holds only the last path. I need to check whether the generator reuses one file name or makes a new one on each call. If it makes a new one, earlier previews from repeated tab switches would still be left behind. The close handler must do nothing when the field is empty or the file is gone. It should also cope with the viewer still holding the file. A test should open the DANFE tab, close the form and confirm the file is removed. It should also confirm that closing without ever opening the tab raises no error. Separately, I'm dropping the usings this file no longer uses: the MDFe namespaces, the Syncfusion ListView events and the international tax types. The build should show nothing else depended on them.